The LockChat helper library cannot be built or shipped without pulling in a long list of unrelated assemblies: the mailer, the core product library, the XMPP REST API client, the migration processor, the old database functions and the old config manager. We want it to stand alone on its own types plus the MySQL, phone-number, security and PMManager libraries, so other components can reference it cheaply.

Separately, JIDs built from email addresses come out wrong: any escaped character (a space, a quote, a colon) has its new backslash escaped a second time. JIDs must be escaped exactly once.

Today fnGenerateJidFromEmail lowercases the email, turns "@" into "_", then escapes space, double quote, ampersand, apostrophe, slash, colon and the angle brackets into backslash-hex forms such as "\20" and "\3a". Only after all that does it replace "\" with "\5c". The backslashes it has just written get escaped too, so a space becomes "\5c20" and not "\20". The fix is to escape the backslash first. Then only backslashes that were in the input become "\5c", and none of the later replacements add a new backslash that gets touched again. Replacing "@" with "_" adds no backslash, so where it sits in the chain does not matter. A test should check that a space gives "\20", a colon gives "\3a", a literal backslash gives "\5c", and an email with both a backslash and a space escapes each exactly once. It should also check that uppercase input is still lowercased.

The other problem is the dependency list. This file imports AmazonMailer, QuatefenCoreV2, DaldeRen, KXMPPRESTAPI, MigrationProcessor and systemDbFunctions2, and it reaches KConfigManager by its full name. I am dropping those imports. fnValidateChatDetails will take the KChatDetails type that now lives in the KHelperFunctions namespace, where the config-reading method already builds a bare KChatDetails. Config reading moves to PMManager.KConfigMgr, which is constructed with the same file path and the same flag. I expect the "lockchat" section lookups to behave the same, but I still need to confirm that.

Whatever this file used from those assemblies has to exist locally now. That covers the database connection and command helpers, logging, the config file path, and the JID and packet model types. They go into new files in the same namespace. Another file stops casting LockChatTaskType and uses the raw numbers 2 to 5 instead, which probably removes its last link to that enum. I need to check that those values match what is already stored. Once that is done, I will check the project file for any leftover references to the removed assemblies.